The font-loading routines in the main form's code name their local font variable `fonte`, while everything around them (the `Font` type, the `.Font` properties, `FixGridFont`, `SetCategoryFonts`) uses plain English. Anyone reading or searching these methods trips over the odd name, and it looks like a typo. Please rename that local consistently across all of these routines so the code reads naturally and matches the rest of the form. Behaviour must not change: the same settings, fallback fonts and controls should be affected exactly as they are today.

Each of the font-processing routines in frmMain, ending with ProcessFont6, follows the same pattern. It reads a font name and size from the "Fonts" registry section through modReg.ReadSetting, picks a FontStyle (sometimes Bold, depending on a setting), and tries to build a Font. If construction throws, it records and clears the project error and falls back to modTasks.GetDefaultConfigFont() at a fixed size: 9f in most routines, 8f for the category fonts, and 18f bold for lblTime. The result is then assigned to the grids, tabs, group boxes or label, and FixGridFont, SetCategoryFonts or UpdateTabWidths is called where needed. Throughout, the local holding the result is named `fonte`.

Nothing is broken. The issue is readability and consistency. `fonte` is unclear: it reads like a misspelling of "font", and it is the one non-English identifier in code that otherwise uses English names. Because the pattern repeats in every routine, the oddity repeats too, and a search for "font" in these methods turns up a confusing mix. Renaming the local to `font` in every routine makes the code read as it behaves.

I'm doing a straight local rename rather than pulling the repeated try/catch into a shared helper, even though the duplication suggests one. A helper would change structure, and the routines differ in small ways: default size, default style, and whether Bold comes from a setting. Folding them together risks subtly changing a fallback value. The request is purely about naming, so I keep every branch, every fallback size and every assignment target as it is, and touch only the identifier.

The edge case I check is name resolution. The class is a Form, so it already has a `Font` property, and `Font` is also the System.Drawing type. C# is case-sensitive, so a lowercase local `font` clashes with neither. The declaration `Font font;` still resolves `Font` as the type, just as `Font fonte;` did. Inside these methods the local now shadows nothing, because no member is named lowercase `font`. That is still worth a quick look across the partial class, in case a field or another partial declares one. The variable is definitely assigned on both the try and catch paths, so flow analysis is unaffected. I also confirm I haven't accidentally changed `iGridLibrary.Font = font` into something that targets the form's own Font, which would silently restyle the whole window.

No other code files need to change. The variable is local to each method and never escapes by name; only its value is passed to SetCategoryFonts and assigned to control properties. The rename has to be applied to every occurrence in each method, including the catch branch, or the build will fail on an undeclared identifier. A compile is the main guard.

For testing, the goal is to show that nothing observable moved. A check should set a valid font name and size in the registry settings, run each routine, and confirm the affected controls (the library, playlist and history grids, both tab strips, the request and field grids, the three group boxes, lblTime) get that font with the expected style. A second check should supply an invalid font so construction throws, and confirm each control falls back to the default config font at the same size and style as before: 9f regular, 8f regular for categories, and 18f bold for the time label.